When several windows ask the server whether a nick is online, each window treats the first ISON reply it gets as its own. A room's "is on" check can therefore show another window's answer, for example "not found" for a nick that is actually in chat. Each window should show only the answer to its own request.

Right now IsNickOn just sends the ISON request. The room's handler and the private chat's handler each rely on an mRequestingNick flag, which is cleared on the first reply. The server answers ISON requests in the order they were sent. So if another window asks first and that nick is offline, the empty reply reaches the room while its flag is set, and the room reports "לא נמצא" for the wrong nick. A per-window flag can never tell replies apart. The fix is for ChatManager to count pending requests on the connection and tell each caller how many replies come before its own. The caller skips that many replies and then takes the next one. The count goes down when a reply is answered and resets to zero on Connect.

The test in this file should have another window's request for an absent nick ("nobody7") sent just before the room's click. It should then assert that the room shows the "נמצא בצ'ט" line for the peer and never shows "לא נמצא". The private chat's timer check needs the same skip logic and a matching test.